When supports are added to an action, the service-level support rows are updated incorrectly. Once one service already has every added support, later services get nothing. A service that already has some of the supports ends up with duplicate rows. Every service should get exactly the missing supports.

Inside the loop over the action's services (actionThird), the code computes addedSupportIdToAdd, the added ids not yet present in actionThird.ActionSupportProdFacts. If that list is empty it returns, which exits the whole method rather than moving on to the next service. So any service after the first fully covered one never gets its rows. When the list is not empty, the loop still iterates over the full addedSupportIds. That means ids the service already holds get a second ActionSupportThird entity with ListViewAddState.Adding, which gives duplicates.

The fix is to use continue in place of return, and to iterate over addedSupportIdToAdd, which is already computed and meant for exactly this. The early skip then only saves work. Aggregation recalculation stays on the server, as the French comment says. Tests should cover three services: the first already has all added supports, the second has some, and the third has none. The second and third should get exactly their missing supports and no duplicates, and the first should stay unchanged.